The keyboard pre-processing routine `_PreProcessMessage` spells out each guard as a separate early return before it calls `IsDialogMessage`. That makes a simple predicate hard to scan. It should read as one compact condition, and its behaviour for every message must stay exactly the same.

`_PreProcessMessage` returns false in three cases: there is no window handle or the window has no child (`GetWindow` with `GW_CHILD` returns null), the message falls outside the `WM_KEYDOWN`..`WM_SYSCHAR` range, or the message's `hwnd` is neither our window nor a child of it. Otherwise it returns the result of `Win32.IsDialogMessage`. Nothing is wrong with that logic, but the four-step layout hides that it is just a conjunction. I'll fold it into a single boolean expression joined by `&&`.

I need to invert each guard exactly. `== Zero || == null` becomes `!= Zero && != null`. The range check becomes inclusive `>=`/`<=`. The hwnd check becomes `== hWnd || IsChild`, kept in parentheses so `||` doesn't bind wrongly against the surrounding `&&`. Short-circuiting keeps the same evaluation order, so `GetWindow` and `IsChild` only run when the earlier checks pass, and `IsDialogMessage` stays last and runs only when every guard holds. Since the method is virtual, overrides are unaffected. A test should cover each false path and confirm that `IsDialogMessage` is reached only for in-range key messages aimed at the window or one of its children.